The tuple that `GetPermissionsByRoleIdAsync` returns has camelCase element names (`rolePermissions`, `rolesDeviceGroups`, `rolesDeviceTypes`). They read like locals and do not say that the last two hold ids. Callers should see clear PascalCase names that say what each element contains, with no change in behaviour.

Today `SecurityDatabaseService.GetPermissionsByRoleIdAsync` runs three queries one after another on the same context. It returns a named tuple whose elements look like local variables. `rolesDeviceGroups` and `rolesDeviceTypes` are lists of `int`, yet their names suggest entities. I want to rename them to `Permissions`, `DeviceGroupIds` and `DeviceTypeIds`, which follows the public-member casing convention and says plainly that ids come back. I am keeping the tuple instead of adding a result type, because the method's shape, order and logic should stay exactly as they are. Only the names change.

C# requires the element names on an implementing method to match the interface. So `ISecurityDatabaseService` probably needs the same renaming, or the build fails. Any caller that reads the elements by name, such as `result.rolesDeviceGroups`, has to be updated. Callers that deconstruct by position are unaffected. Since nothing changes at runtime, a successful build plus the existing permission tests should be enough. A test that reads elements by the new names would lock them in.